When the video source changes quickly, a load started for an earlier source can still finish afterwards and replace the thumbnail and length with stale values for the wrong file. Old players are also never released. Only the current source should ever set the thumbnail and duration.

Right now OnVideoModelChange creates a new MediaPlayer every time the source changes and attaches OnMediaOpened. The previous player keeps its handler and is never closed, so if it opens after the new one was created, its MediaOpened still fires. It then renders its frame into Thumbnail. OnMediaOpened also reads Length from m_mediaPlayer, which by then may point to the newer player, so the duration can come from one player while the thumbnail comes from another.

Before I replace m_mediaPlayer, I will unhook OnMediaOpened from the old player and close it, so a pending load can no longer report back. Inside OnMediaOpened I will take NaturalDuration from the local player, which is probably the one the event came from, and not from the field. After the thumbnail is rendered I will unhook and close that player too, so it doesn't hold the file open. Setting m_mediaPlayer to null afterwards stays as it is. Closing a player that is still opening should be harmless, but I still need to check it. A test should switch sources quickly and confirm that the final Thumbnail and SLenght belong to the last source.